Two spots in the Excel object-model helper code use short, cryptic local names. One is the save-as dialog filter loop, with its count in `c`. The other is the reflection-based property dump, with `obj` and `objType`. That makes the code harder to read and maintain. I'd like these locals to have descriptive names that say what they hold, with behaviour left exactly as it is.

In the save-as dialog lookup, the code reads `saveAsDialog.Filters.Count` into `c`. It then loops `index` from 1 through `c` inclusive, because the collection is 1-based, and checks each filter against the `*`-prefixed extension pattern. In the property dump, each public property is read with `InvokeMember` into `obj`. Its string form, or "<null>", goes into `text`, and its runtime type goes into `objType`. That type decides whether the pair goes into the `objects` list for COM objects or the plain-values branch. None of this is wrong; the names just say nothing. I'll rename `c` to `filterCount`, `obj` to `propertyValue` and `objType` to `valueType`.

This is a purely local rename, so the `<=` bound, the 1-based start and the null checks all stay as they are. I'm not restructuring the null handling with `?.` or pattern matching, so the diff stays trivially reviewable with no behaviour change. I need to make sure the new names don't clash with other locals or fields in those methods, and that every use inside the blocks gets renamed. Existing tests probably cover this code already, if there are any. A compile and run should show identical filter selection and the same split between COM and plain values.